The check that decides whether a dynamic report setting ends up referring back to itself can hang, or grow memory without bound, when the stored article references contain a loop that does not pass through the setting being checked. It should finish and return the right answer.

The loop walks surLoop.lst by index while appending to it. On each pass it returns true if any gathered row (other than a self-reference) has DynamicReportSettingResultID equal to surLoop.DynamicReportSettingID. Otherwise it appends every article whose DynamicReportSettingID matches the current row's result ID. Nothing records which reports have already been expanded. So a cycle elsewhere (B pointing to C, C back to B), or a row pointing at itself, keeps adding the same rows forever, and the index never catches up with Count.

I plan to keep a HashSet of result IDs already expanded and append children only the first time an ID is seen. The children depend only on that ID, so expanding it again adds nothing new, and the true/false answer stays the same wherever the walk ends. The return-true check still scans the whole list on every pass, so a match is still found. Tests should cover a loop that skips the start and returns false and ends, a self-referencing row, and a real loop back to the start that still returns true.